The test for the log's Unlock and Lock modes is lopsided and fragile. It never checks that a freshly created log holds its file exclusively. The re-locked phase relies on a fixed short sleep and then only asserts, after Shutdown, that the file does not exist. A background close of the released appender can race with that check. I want all three states (default, unlocked, re-locked) checked the same way: write, delete the file, write again, and see whether the file comes back. This should stay reliable without making the suite slow.

Today the unlocked phase writes "first", flushes, waits for it, deletes the file, writes again and asserts the new text reappears. The locked phase does a similar dance but then sleeps 300 ms, calls Shutdown and asserts File.Exists is false. The starting state, before any Unlock, is not checked at all. The locked assertion is weak because of timing. After Lock, the appender that was released closes in the background and may touch the file once more. If that happens after my delete, the file reappears for reasons unrelated to exclusive locking.

I'll pull the write/flush/wait/delete/write/flush/read sequence into one helper that returns whether the message shows up again. Then each of the three states becomes a single assertion: false for the default state, true after Unlock, false after Lock. The preliminary "before" line, waited for through ReadWhenContains, proves the log is actually writing to that path before I delete it. For the re-locked case I sleep 500 ms before calling the helper, not after the delete. That way the background close finishes before I remove the file, and any late touch can't resurrect it. Shutdown then stays only as cleanup.

The negative cases make ReadWhenContains poll through its whole budget, and there are now two of them. So I lower its loop from 100 to 40 iterations to keep the test from dragging. I still need to confirm what ReadWhenContains returns when the file never reappears. It should be something without the message, so that Contains yields false instead of throwing.